The UI manager still talks to the item manager through its old member names, such as the using-items list, GetGachaItemByAID, SetAttribute, SetGachaObjectType, and the gacha item fields amt, objtype and aplvl. It also pulls in the GameMessage namespace. The item manager and gacha item types now expose descriptive names, and the other callers already use them, so this file no longer fits them. Bring the enchant and building-placement paths in this file in line with the current names, keeping their behavior exactly as it is.

Right now the UI manager relies on the item manager's older surface in two places. The first is the enchant path. After it queues an enchant-building command, it walks m_ListUsingItems looking for the first UsingGachaItem whose usedAIID matches the building's unique id. It then calls SetAttribute with the new id and SetGachaObjectType with the new type, and breaks out of the loop. The second is the building-placement path. It resolves the selected gacha item with GetGachaItemByAID and checks amt > 0 before calling TryUseItem. After a build finishes, it reuses the remaining item only when objtype matches the building's type and aplvl matches its level.

The item manager and the gacha item types now use descriptive names. Related callers already read m_UsingItems, m_GachaItems, m_ParentAIO, m_ObjectGroup and m_Level. Other callers have moved as well, for example the temptation manager and the advice manager. This file is behind them, so the rename is the whole job.

I'll map each use to its counterpart. The using-items list becomes m_UsingItems, and usedAIID becomes m_ParentAIO. The two setters become SetEnchantItemUID and SetEnchantItemType. GetGachaItemByAID becomes FindGachaItem. On the gacha item, amt becomes m_Stack, objtype becomes m_ObjectType, and aplvl becomes m_Level. I'll also drop the using GameMessage directive, which this file probably no longer needs. I considered keeping compatibility shims on the item manager instead of touching callers. The other callers have already moved, though, and wrappers would only keep two vocabularies alive.

The semantics must not shift. The enchant loop still stops at the first match, so only one equipped item per building is updated. The placement guard still needs the item to be non-null and to have a stack strictly greater than zero. The reuse check still needs both type and level to match, as its comment says. I still need to confirm three things against the item manager. First, that SetEnchantItemUID and SetEnchantItemType write the same fields the old setters did. Second, that FindGachaItem looks up by the same id as GetGachaItemByAID. Third, that m_Stack is the same count as amt, not something like a capacity. I also need to check the rest of this partial class, and any other file that was using GameMessage, for leftover references to the old names or to that namespace.

A test should enchant a building with an equipped item and confirm that only the matching UsingGachaItem gets the new id and type. It should place a building from a gacha item with a stack of 1 and then 0 to pin the strict-positive check. Finally, it should confirm that after construction an item of the same type but a different level is not reused.